Several spots in the popup code read a value into a local variable and then use that local only once, for example storing a trigger's rect into the chain. That extra step is noise. Inline these so the code reads directly, with behaviour unchanged.

In the popup code, two places open a trigger the same way. Each clears everything, calls trigger.OnOpen(), sets Chain.optionalTrigger, copies trigger.Rect into a local named rect, and then assigns that local to Chain.trigRect before calling MoveSignTo(trigger). The local is read only once and does nothing else. The same one-use temporary appears elsewhere: a cast in a list extension, a getter result, and a window id passed to GUI.Window. So this is a tidy-up across the codebase, not a fix.

I assign trigger.Rect straight to Chain.trigRect. The Rect getter is still read exactly once, at the same point and in the same order relative to OnOpen and MoveSignTo, so any side effects or timing stay the same. The local is scoped to each block, so dropping it affects nothing else. Files outside this one change as well. Existing popup-opening tests should pass as they are: trigRect should equal the trigger's rect right after opening.